Cancelling a leave application that needed no approval credits the days back under the wrong leave year. On that postback the year setting read from the application at load time is lost. The cancellation should use the application's own year setting so the year-closure balance comes out right.

When the page loads a leave application, it reads Employee_Id and YearSettings_Id from the dataset into iEmployeeID and YearSettingID. Of the two, it keeps only the employee ID in ViewState. On cancel, in the "ApprovalNotRequired" branch, it restores iEmployeeID from ViewState, but YearSettingID is a page field that does not survive the postback. The YearClosure update that adds the days back therefore probably runs with a default or stale year. I will store YearSettingID in ViewState next to iEmployeeID and restore it at the top of that branch, before the YearClosure update.

Re-querying the application on cancel would also work. But the employee ID already comes from ViewState, and following that pattern keeps it consistent. ViewState["YearSettingID"] is only written on the load path, so I still need to check that every path reaching the cancel goes through that load first. Otherwise Convert.ToInt32 on a missing value silently yields 0. A test should load an application from a non-current year, cancel it, and assert that the YearClosure row for that year setting is the one updated.